In DrawShape, the mask positioning code for draw mode 12 uses local variable names that are swapped and hard to read: the ratio computed from the shape's width is called a height value, and vice versa. Anyone reading it is misled about which ratio moves which axis. The names should match their meaning, with the pointer's position unchanged.

When DrawModID is 12, the code divides TemporaryShapeWidth by MaskOutterSize and stores it in __hightPer. It divides TemporaryShapeHight by the same size and stores it in __widthPer. It then offsets start_Local.x by MaskInnerOutOriginalDistance times __hightPer and start_Local.y by the same distance times __widthPer, and writes the result to Currnt_Shape_pointer_RectTransorm.position. The math is consistent: the x offset scales by the width ratio and the y offset by the height ratio. Only the labels are inverted, and the double-underscore prefix adds noise. I'm renaming the four locals to plain camelCase names that say which dimension each ratio comes from. I'm leaving the arithmetic alone, because "fixing" the swap by exchanging which ratio feeds which axis would change behaviour.

The Debug.Log line has to use the new names, but it keeps the same value order. Nothing outside this method refers to these locals. The else branch needs no changes. A zero MaskOutterSize behaves the same as before. A test should confirm that, for mode 12, the pointer's position for given inputs matches the current output exactly.